Several locals in the prop and car-mode code have throwaway names like goTemp, temp, Obj, objChild, _tra1 and _newPos. These hide what each value holds and make the logic harder to follow. Rename them so each name says what it holds, with no change in behaviour.

In the timer-bomb prop, the code places the spawned object half a unit in front of the camera. It stores the result of Instantiate on PropGMObject in a local called goTemp, sets its Boom component's Timer from ContinueTime, and names the object "Boom". The name goTemp says nothing about what the object is, so I am calling it boomGo. This matches the suffix convention I am using elsewhere, mapDynamicGo in CarModeController and colliderTra in the add-speed prop, alongside the plain descriptive names prop in PropFactroy, and _leftWheel/_rightWheel and _offset in GameBox_Obstacle. _newPos was misleading because the value is an offset added to _oldPos, not a position.

This is a pure local rename. The spawn position, timer assignment, object name and the GunModeUseBoomNum increment stay as they are. I am not touching the existing null fall-through in the factory's default case. There is no behaviour to test beyond the project still compiling and the bomb spawning with its fuse set as before. Because the names are method-local, no other file needs to change.